The runtime code that handles parameter up/download, simulation and diagnosis requests is full of casts that do nothing: `DocumentElement` is cast to `XmlElement` or `XmlNode`, an `XmlDocument` to `XmlDocument`, and transactions and change-counter lists to types they probably already have. These casts clutter the XML dispatch code and raise redundant-cast warnings. They also hide the real types from readers, who may assume a conversion could fail. The casts should go, with behaviour left exactly as it is, so the code reads plainly and the compiler checks the types.

The request-handling code dispatches on the root element name in several places: `SimulationOff`, `AdditionalDiagnosisInfo`, `SetTime`, `DynValues` and `RequestParameter`. Each check first casts `doc.DocumentElement` to `XmlNode` or `XmlElement`. `DocumentElement` is already typed `XmlElement`, which derives from `XmlNode`, so these upcasts change nothing. The `Name` lookups resolve to the same property either way. The same applies where `RequestManager.Set` sizes its array from `ChildNodes.Count`. When a `upDownloadItemP3` is created, `vvoTr` is cast to `VvoG3Transaction`. In the related files, `LinkedTransaction` is read with `as VvoG3Transaction` and `ChangeCounterList` with `as ChangeCounterArrayList`. Those members are probably declared with these types already, so the conversions are probably no-ops. I still need to confirm the declarations before I drop them.

I am removing the casts, not suppressing the warnings, because the casts mislead. An `as` suggests a value might come back null on a type mismatch. A hard cast suggests a possible `InvalidCastException`. Neither can happen when the static type already matches. Once a cast is gone, the compiler enforces the type. If a declared type differs from what I expect, the build fails instead of silently changing behaviour. That is the check I want. The alternative of keeping `as` and adding null checks would treat an impossible case as real.

The edge cases are about null and exceptions. In `Set` and in the dispatch loop, a null `DocumentElement` throws a `NullReferenceException` with or without the cast. The dispatch loop is already guarded by `doc.DocumentElement != null`, so nothing changes there. For the `as` removals, the old code could only produce null if the runtime type differed, and the declared types rule that out. The existing `foreach (XmlElement xml in ...)` in `Set` still converts each child to `XmlElement` at run time. The comment above it warns that a comment node there would fail. That is a real conversion, not a redundant upcast, and this cleanup leaves its behaviour untouched.

Beyond this file, the same pattern runs through the upload and download jobs and the verification XML builder. In the builder, `dom` is cast to `XmlDocument` before `SelectSingleNode`. In the change-counter handling, `changeCounterLoader` is cast to its own class. These should be cleaned together so the types stay consistent. No logic changes, so the existing up/download, simulation and verification tests should pass unchanged. The main check is a clean build with no redundant-cast warnings in these files. A focused test could still pin the dispatch by root name: send `SetTime`, `DynValues` and `RequestParameter` documents and assert the matching flags and request entries are set.